Several identifiers in the rating and Telegram-bot code are misspelled or misleading, such as a "previews" values parameter, an enum spelled "Objct", and locals named for today/yesterday that actually hold sum and group fields. The misnaming confuses readers. Correct these names so they say what they mean, with no change in behaviour.

The RatingChartViewModel constructor takes a parameter named previewsValues, yet it assigns it to PreviewValues. RatingChartView passes along the same misspelled name. Renaming the parameter to previewValues in both places makes the name match the property, and no caller can notice, because positional arguments are unaffected. While I am doing this cleanup, I also want to fix the sync service. There, TelegramBotObjctType should become TelegramBotObjectType, and the locals fieldsToday and fieldsYestday, which really hold rating.Param as the summed field and rating.Subject as the grouping field, should become fieldSum and fieldGroup. That matches the naming the report branch already uses for its CreateSyncJson arguments.

The enum rename has the widest reach. Its declaration and every place it is used, including the CreateSyncBase signature, have to change together, so I'll search the project for any leftover uses of the old spelling. These are pure renames, so there is no new behaviour for a test to pin down. The bar is a clean build, and the existing rating and sync tests should still pass unchanged.